The content-negotiation code that picks a response encoding from Accept-Encoding, parses q-values, and orders Accept-Language entries is hard to read and review. Its locals have meaningless names such as num, num2, num5, text2, array and flag, so you have to trace each assignment to learn which one holds the gzip weight and which the wildcard. Give every local a name that says what it holds, so the weighting rules can be followed and safely changed later. Nothing should behave differently: each header must still produce exactly the same coding or language list.

Today the encoding selector keeps four weights in num, num2, num3 and num4, which hold identity, gzip, deflate and the wildcard. They are not even in the order the code tests them, which makes the wildcard fill-in step and the final tie-breaking comparisons hard to check. Each comma-separated entry is split into array, its coding is text2, its parsed weight is num5, and the identity decision is held in flag. The comments describe the rules well: -2 for unmentioned, -1 for malformed, Math.Max for repeated codings, and the wildcard only filling codings still at -2. But the code under them gives no help in matching those words to variables.

My plan is a rename only, with names that carry the meaning the comments already give. The four weights become identityQuality, gzipQuality, deflateQuality and wildcardQuality. The split entry becomes entry and parts, the coding becomes coding, the per-entry weight becomes quality, and flag becomes identityAcceptable. In TryParseQualityValue the trimmed string becomes trimmed. In the language parser the tag becomes languageTag and its weight quality. The sort comparison result becomes comparison, and the counter in LanguageIsValid becomes subtagLength, since it counts characters between hyphens and is checked against 8.

I am not going to restructure anything, for example by replacing the four weights with a dictionary keyed by coding or by folding the parameter check into a helper. The code itself suggests both, but either would change evaluation order and tie handling in ways that need their own review. The tie order matters: gzip must win when it is at least as heavy as both deflate and identity, and deflate must win when it is at least as heavy as identity. Keeping the same comparisons, with only new names, makes that easy to confirm by reading.

The edge cases to keep intact are the same ones the comments list. "gzip;level=5" still gives -1. "gzip;q=0, gzip" still ends at 1 through Math.Max. "gzip;q=0, *" still leaves gzip refused, because the wildcard only overwrites weights below -1. "identity;q=0" alone still returns null. identityAcceptable keeps the same Math.Abs test as flag, so an unnamed or malformed identity keeps exactly the result it gets today. I am not changing that rule here, because this pass changes names only. The out parameters must still point at the renamed quality locals, so a failed parse in the encoding path falls through to the -1 assignment and a failed parse in the language path still drops the entry.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. I should still search the project for reflection or string references to these names, though for locals that is unlikely. I also need to check that the new names do not clash with any field or parameter already in scope in those methods.

Tests should pin down behavior, not names. For encoding, I want cases for each of the commented examples, a tie between gzip and deflate at 0.5, an avoidCompression call with identity acceptable, and "identity;q=0" returning null. For q-values, "10" and ".5" should be rejected and "1.000" accepted. For languages, an invalid tag or a subtag longer than 8 characters should be excluded, and entries should keep the same sort order with "*" handled as before. If these tests pass before and after the rename, the refactor is sound.